The string struct used throughout the password dialog code is called `af`, and its simple-string base is called `al`. These names say nothing about what the types are, which makes the string handling hard to follow. Give them meaningful names everywhere they appear, with no change in behaviour.

Right now `PasswordMembersConstruct` and `PasswordDialogDestruct` treat the field at offset 296 as an `af*`. `PasswordCheck` reads the stored password into a local `af` and compares it with `StringCompare`. Both `af` and `al` are short, unclear names, and the casts to them hide that these are the CStringT string and its CSimpleStringT base. I am renaming the types to `CStringT` and `CSimpleStringT` and leaving the layout and offsets exactly as they are.

A rename has to be complete, or the project will not compile. That means every P/Invoke signature: `StringConstruct`, `StringDestruct`, `StringAssign`, `StringFind`, `DDX_Text`, and the `SimpleString*` functions that take the base type. It also covers the ini helpers such as `GetPaswordIni`, `SetPaswordIni`, `GetPathIni` and `GetBmpDrv`, plus the start-view callers that cast to `al*`. Other files probably reference these names too, so I still need to search for leftovers. Nothing at runtime should change. The existing password check and change-password flows are the behaviour that must stay the same.